The delay time input dialog needs to check a typed value against a minimum and maximum. An out-of-range value should be pulled back into range and the user shown the standard "value is invalid" message. Other numeric models should be able to reuse the same check.

The base model class currently only implements IDataErrorInfo, with no shared range check. Every model that validates dialog input would repeat the same two steps: clamp the value to [min, max] and return Resources.UiSoundAdj_Msg_ValueIsInvalid when clamping changed it. SoundQualityData already does this inline for shorts. DelayDataBase needs a double version in milliseconds for ValidateTimeValue, where the caller passes in the bounds. I'll put one protected static helper on the base. It must be static because ValidateTimeValue is static and has no instance to call through. Making it protected keeps it out of the public API, and derived classes can still reach it. The file then needs using System for Math and ResourceServiceLib.Properties for Resources.

Both bounds are inclusive, so a value exactly at dMin or dMax returns an empty message. The "was it changed" check compares the clamped double with the input using ==. That works for finite values because clamping returns one of its inputs exactly. A NaN input probably returns the message with NaN still in the out value, which is worth a look. Tests should cover four cases. A value below min gives min and the message. A value above max gives max and the message. Each bound gives an empty message. A value inside the range comes back unchanged.